The unit-test base classes no longer compile against the NHibernate and Castle versions the solution now references. They still use the separate LinFu bytecode provider assembly and the old Castle interceptor namespace, and in places the name SessionContext is ambiguous. The tests need to build and set up their in-memory SQLite session factory again.

The test base sets up an NHibernate configuration for in-memory SQLite. It sets the "proxyfactory.factory_class" property to the LinFu ProxyFactoryFactory from NHibernate.ByteCode.LinFu. It also aliases IInterceptor to Castle.Core.Interceptor.IInterceptor. Both refer to things the upgraded libraries have moved. The newer NHibernate provides its own default proxy factory, so I'll drop the property and the using, and I won't point it at another provider. The interceptor type now lives under Castle.DynamicProxy, so the alias changes to that. SessionContext is both a namespace and a type in SyvaRex.Server.Services.SystemRemote, so I'll add an explicit alias to settle which one is meant. That matches what the service files are getting. A few usings (Entities, Logic, Setup, RemotingSetup) look unused here, so I'll remove them, but the build has to confirm that. The other test base and the RequestContext configuration need the same proxyfactory removal. A test should build a session factory from the mapping assembly, run schema export, and open a session that lazy-loads an entity, so that proxy generation is shown to work without an explicit provider.